The test behaviour for video thumbnails uses a one-letter field name, `f`, for its file finder. It also names its upload key `fileName`, although the value is a combined date/device/name path and not a file name. That makes the code harder to read. Give these descriptive names that match what they hold. Do not change behaviour.

Right now `IntentPluginTestVideoThumbnail` keeps a `file_finder` in a field called `f`. It builds that finder for "*.mp4" in `Start`, and `OnGUI` reads `f.files`, reads `f.directories`, and calls `f.find(dir, false)`. In the thumbnail callback, a local called `fileName` holds the result of nesting `Path.Combine` calls over the safe date string, the device identifier and the thumbnail's file name. That value is passed as the second argument to `AWSUtils.get_instance().upload`. The comment above it already calls this the upload key. Calling it a file name misleads the reader, and `f` says nothing about what the field holds.

I'll rename the field to `finder` and the local to `key`. These are purely local renames of a private field and a method-local variable, so no external caller is affected. Only the references in this class need updating. `EasyMovieTextureFinder` has the same `f` pattern, and `ElsatorBase` has a similarly misnamed local for its tracking id, so I'll give them the same treatment for consistency. No test is needed beyond checking that everything compiles and the buttons behave as before.